The PvE expedition window that opens from the map's PvE point is only a shell. Picking heroes on the team page does nothing. The hire, reset and battle buttons do nothing, and choosing a guild member sends nothing. The main screen's PvP and PvP-review shortcuts also cannot be relied on to reach their windows. Players should be able to build a team of up to four living heroes and fight with it, hire a guild member, and reset the expedition. Each shortcut should open its window. Tests should cover all of this so the flows do not quietly break again.

Today PvEWnd's Start hooks up only m_EditTeamBtn. It then sets the title and clouds, opens the main page and posts C2M_PvEData itself. The team page creates each PvEHeroBall with a null callback, and the guild page creates each PvEGuildObj row with a null callback, so clicking either one has no effect. The handler for the PvE data answer only calls OpenPvEMainWnd if a window already exists. Nothing on the server side is ever told about a team, a hire or a reset.

I want the window to carry three more buttons. m_HireBtn asks for guild members with C2M_PvELoadGuildMember. m_ResetBtn sends a new C2M_PvEReset. m_BattleBtn sends a new C2M_PvECreateBattle with the chosen hero IDs. Choosing a guild member sends a new C2M_PvEEmploymentFriend carrying the member's lAid. For the team I keep a list of unique hero IDs in the window. A pick toggles a hero in or out, and a new hero is added only while fewer than four are in the team. PvEHeroBall already refuses a hero at 0 PvE health, so the window does not need to filter fallen heroes again. If the team is empty, battle sends nothing. That avoids a pointless request the server would presumably reject.

The opening flow changes as well. The map's point should ask for the PvE data first, and the window should open on the answer. So the answer handler gains an else branch that calls MainScreen.self.OpenPvEWnd when no window exists, and Start stops posting C2M_PvEData. If Start kept posting, every open would send the request twice. The test expects exactly one C2M_PvEData, which pins that down. Which map code actually sends the request still needs a check.

For the shortcuts, OpenPVPWnd_ShortCut and OpenPVPReviewWnd_ShortCut set MapWnd2.m_NowPage and then move to the next area. They never set MapWnd2.m_MapPointData, so the step into PvP probably has no point to work from. I set it to the first map point whose cMapType is MAP_PVP before opening the map.

In the tests, AtMapPoint retries the map click up to three times. It needs to because the main window's first announcement can close a window opened just before it. I pull that retry into a helper, Opened, that takes the click and the name of the window it should show. It tries up to four times. The first check does not wait, and later checks wait 60 frames. After that it asserts with a 100-frame wait and includes player.Show() in the failure message. AtMapPoint uses the helper, and a theory drives the main screen's button messages through it with targets of the form "m_TopMenu " plus the method name. The theory covers OpenPVPWnd_ShortCut, OpenPVPReviewWnd_ShortCut and OpenPvEWnd, each with the element it should show.

The PvE tests pin the whole flow at point 99994. The point label reads "90", and the hero health labels read 2184/2184, 900/1964 and 0/1770. The test clicks balls 0, 2 and 1, then battle. The battle window must appear, and the single C2M_PvECreateBattle must carry 501 and 502, which shows the fallen hero was skipped. The hire test expects Zilong and Hanshou, then an invite sending lAid 1002 and a return to m_PvEMainWnd. After that, reset must bring the points to 80 with exactly one C2M_PvEReset sent. The sample server will probably need replies for these requests.